The game's end-to-end tests check a lot of behaviour but hardly ever check the words the player actually reads. A missing or unresolved localized string would pass unnoticed. For example, a journal quest could show a blank title, the keeper's first dialogue line could be missing, or the fountain shop rows could show the wrong names. In the journal, intro dialogue and fountain shop flows, the tests should also assert the visible English text, so that text regressions fail a test.

In this file the journal test already checks which quests appear, by their ids q_fence through q_fountain_fix, and that each row's questImage is enabled. It never reads questTitle. The intro test waits until dialogueTextElement is non-empty and then moves on to the camera position and the Journal window. The shop test checks the Origin keys fountain_gold and fountain_marble, the locked and unlocked status and the "500" price. All of these hold up even if the localization layer returns a key, an empty string or the wrong entry. The other test files are getting the same kind of text assertions, so this file should match them.

I'll add one exact-text assertion at each point where the data has just been checked. The quest titles are compared in row order ("Mend the fence" … "Fix the fountain"), next to the existing id check, so an order mismatch shows up clearly. The dialogue's speaker and line are compared as a single tuple right after the wait, while the first line is still on screen. The shop rows' name.text is compared next to the keys. Exact English strings are stricter than a key-shaped regex, and the default language should be English here. The language test elsewhere only switches to Deutsch later, within its own test.

The one thing to watch is timing. The dialogue text must be read before any RunUntil lets it advance. The shop names must be read after isAvailable is set and the rows are built. Nothing else changes: these are pure assertions, and they pin down that the resolved display strings match the shipped English texts.